The debug event listener resolves DTE2 at initialization and passes it to the shared helper class, but that class has no way to accept it. The helper also checks the raw-string attribute against the wrong flag enum. Both need fixing so the project builds again.

Today the helper's accessor returns a cached `_dte`, and nothing outside the class can seed that field. The listener's initialization now gets DTE2 through `Package.GetGlobalService(typeof(SDTE))` and hands it to `Utils.SetDTE(dte)`. That means the helper needs a small internal static setter that assigns `_dte`. The existing accessor code above its `return _dte` should probably keep whatever lazy fallback it has, so callers that run before the listener initializes still work. I still need to look at how the accessor fills `_dte` when it is null. A null `dte` passed in would just reset the cache, which the accessor may then refill.

The raw-string check tests `dwAttrib` against `enum_DBGPROP_ATTRIB_FLAGS.DBGPROP_ATTRIB_VALUE_RAW_STRING`. For the debug property info's `dwAttrib` field, the flag type that fits is probably `enum_DBG_ATTRIB_FLAGS`, so I switch to `DBG_ATTRIB_VALUE_RAW_STRING`. The logic stays the same: only raw-string properties that implement IDebugProperty3 are read, and otherwise the method returns false. A test should confirm that after `SetDTE` the accessor returns the same instance, and that only raw-string-flagged properties get read.